The auto-complete loop in CardManager counts finished foundations in a variable called `index`. That name suggests a position in a list rather than a tally, which makes the loop's exit condition hard to read. Rename the counter so the loop plainly waits until all four foundations are complete. Behaviour must stay exactly the same.

The auto-complete routine repeats `AutoCompleteProc` inside a while loop. After each pass it checks each of the four `_resultCardList` entries against `_oneKindCardCount`. It uses the `Line1`–`Line4` flags so that each finished foundation is counted only once. The count lives in `index`, and the loop runs while it is below 4. When it reaches 4, `SetCardProcessing(false)` is called. Nothing here walks through the lists by position, so `index` misleads. It is really the number of completed result piles. I'll call it `completeResultCount`.

I could restructure the four flag checks into a loop over `_resultCardList`. That would be a behavioural touch on code whose timing depends on `_isCardProcessing`, so I'll keep this to a pure rename. Every use of the variable has to change together: the declaration, the while condition, the four increments and the equality check before `SetCardProcessing(false)`. A missed one would fail to compile. Existing behaviour should stay identical. A test, if any, only needs to confirm auto-complete still ends once all four foundations hold `_oneKindCardCount` cards.